The Drop Box settings dialog can show the wrong saved choice. If event notices "Uploads Admin" and "Uploads" both exist and "Uploads" is saved, the dialog may open with "Uploads Admin" selected. An upload center form can also appear selected when none was saved. On opening, the dialog should select only an entry whose whole name matches the saved value, ignoring case, and otherwise select nothing.

Inside frmDropBoxSettings_Load the three combo boxes cboUCForms, cboEventNotice1 and cboEventNotice2 are filled first. Then each gets its SelectedIndex from FindString on the saved config value. FindString does a case-insensitive prefix match and returns the index of the first item that starts with the text. So a saved "Uploads" can land on "Uploads Admin" if that item comes first in the list. Worse, an empty saved value is a prefix of every item, so it probably picks the first form, such as "Order", when no form was ever saved. Switching to FindStringExact fixes both problems. It compares whole names and still ignores case. It also still returns -1 when nothing matches, and -1 leaves the box with no selection. Because the load guard is active, that empty selection is not written back to the config. I am keeping this call rather than writing my own loop over Items, because it changes the least. The comments that mention FindString need updating as well.

The test should create two notices where one name is a prefix of the other, with the longer one created first. It should also add a form file without saving any form. After load, it should assert that cboEventNotice1 shows exactly "Uploads" and that cboUCForms has SelectedIndex -1.